Nothing currently tells the store which pushed plane is on offer right now or how long that offer lasts. The store-push table has start and end dates for each offer. The store should show only an offer that is running by the server's clock and that the player hasn't bought yet, along with its remaining time.

The record manager only tracks which push planes the player has purchased. Nothing uses that together with the offers in the store-push table, so the store has no way to pick a current offer. The data manager keys offers by plane in a dictionary, which has no dependable order. That is why it is also getting an ordered Offers list and start and end Unix seconds per offer. I'll walk that list in table order and return the first offer where start <= now < end and the plane isn't in purchased. The current plane, or null, comes from that walk. The remaining seconds are end minus now, or -1 when no offer is open.

Time has to come from TimeManager's ServerTime, not the device clock, so that players can't move an offer's window by changing their own clock. The boundaries need care: start is inclusive and end is exclusive. Buying the first offer should make the next open one take its place. Tests should set the server time and check the chosen plane and the remaining seconds at each edge of the window and after a purchase.